The command-name constants that the classic AutoCAD pull-down menu uses are hard to read and follow no common pattern. Some are English words (Login, About, Feedback) and others are cryptic abbreviations (CrtF, KXTMTH, PLDY, YHXX). The ribbon is being reworked to offer the same commands, and both the menu and the ribbon should refer to each command by one clear, consistently named identifier. Every menu item (login, user info, insert frame, set frame name, batch print, about, feedback) must keep its current label, position and enabled/disabled behaviour across login and logout.

This controller builds the plug-in's COM pop-up menu. It adds a login item, a separator, then insert frame, set frame name and batch print. Those three start disabled. A second separator follows, then about and feedback. Each item's macro comes from CommandNames.GetCommandExecScript, called with a constant from CommandNames. Every item is stored under an id built by CreateId from its resource label. OnLogin inserts a user-info item at the login item's index, deletes login and swaps the ids. The logout path does the reverse, putting login back at the user-info index.

The problem is the constants themselves. Today the file passes CommandNames.Login, CrtF, KXTMTH, PLDY, About, Feedback and YHXX, a mix of words and opaque abbreviations. The new ribbon controller refers to the same commands as CMD_Login, CMD_UserInfo, CMD_InsertFrame, CMD_SetFrameName, CMD_BatchPrint, CMD_About and CMD_Feedback, so CommandNames is moving to that naming. Once the old names are gone, this file has to use the new ones or it will not compile. It is also better if the menu and the ribbon read the same identifiers, so a reader can see at a glance that both surfaces fire the same command.

I could keep the old names as aliases of the new constants and leave this file alone. That would keep two names per command and preserve the cryptic ones, which defeats the purpose. So I switch every call site here to the CMD_ names, including the two places login is re-created (initial build and the logout path) and the user-info item in OnLogin. I leave the labels, indices, separators, Enable flags and the CreateId/AddItem/RemoveItem bookkeeping exactly as they are. The login/user-info swap and the enable toggles depend on ids derived from the labels, not from the command names, so the rename should not disturb them.

One thing still needs checking in CommandNames: that each CMD_ constant holds the same command string the old constant held, or at least a string that matches a command actually registered with AutoCAD. If a value changed, the menu macro would type an unknown command even though everything compiles. I also drop the RALRITIA.UI.Connection and DormeLix.Presenter.Operation using directives. Nothing left in this file appears to need them, and the build will tell me if that is wrong. The Presenter.Operation namespace is probably being reorganised elsewhere, which is another reason not to keep a dangling reference.

Other call sites of the old constant names elsewhere in the project probably also need updating. Any command registration that was keyed off the old names belongs in that group. I will rely on the compiler to surface them rather than assume where they are.

A test should pin down the observable menu. Right after start, while auto-login is pending, the first item is the auto-login label, disabled. Frame, name and print items are disabled, and about and feedback are enabled. After login, user info takes the first slot and the frame and print items turn on. After logout, login is back in the first slot and insert frame is disabled again. It is also worth asserting, per item, that the macro resolves to the intended command, so a mismatched constant surfaces as a failing test rather than a silent wrong command.